Ear codes are written as bare numbers across the viewers. 112 means right ear and 7 means left ear, and code in the VEMP viewer, reports, services and the PTA/ABR/audio charts compares against these literals. Readers cannot tell what the numbers mean, and a typo would go unnoticed. These checks should use named, shared ear codes, with behaviour kept the same.

In this VEMP viewer, `LoadTest` sorts each loaded sibling `TestEntity` into slot 0 when `Ear.Value == 112` and into slot 1 otherwise. The same check later gives `earArrayIndex` for `TestEntities`. The magic number 112 is the right-ear device code, and the same value is repeated in report code and chart-colouring code, alongside 7 for the left ear. The fix is to compare against `(int)DeviceEarCode.RightEar` so the meaning is explicit and the codes live in one place. I am not adding a helper like `IsRightEar`, because that would change more call sites than needed.

The enum values must equal 112 and 7 exactly. If they differ, the slot mapping changes silently. Any ear value other than the right-ear code, including left, still falls into slot 1, and this stays the same. A test should load one right-ear test and one left-ear test and check that they land at indices 0 and 1. I should also check that the enum namespace is imported in every file that now uses it.